The order and revenue screens have important behaviour that no test covers. On the revenues list, clicking a custom-field label asks for a new caption. That caption should show on the search label, in the grid column header and in the add/edit dialog, and it should be saved in the rules table. The orders window has four period modes: year, month, date range and all. Each mode should list the right orders with the right total, and the window size chosen by the user should be kept and restored the next time the window opens. Regressions in any of this would go unnoticed today.

Today one order test answers the InputBox that opens when a custom-field label is clicked. It does this inline. It starts a 50 ms WinForms timer, looks through Application.OpenForms for a visible modal form that is not the dialog it was handed, types "Couleur" into that form's only TextBox and clicks its AcceptButton. The InputBox title goes into a local variable, and the label click is made by calling Control.OnClick through reflection. The new tests need the same thing in several places, including once with nested windows, so copying the block again would be fragile.

I'll move this into two shared helpers. Saisir arms the timer with the text to type, and Cliquer raises OnClick on a control. The title becomes a shared field, sBoite, and Saisir clears it each time it runs. The old test can't keep using "w IsNot d". On the revenues list no dialog reference is handy, and when Frm_REVAjoutModif opens on top of Frm_revenus there are two modal forms of our own. So I'll match on the exact runtime type, w.GetType() Is GetType(Form). The InputBox window is probably a bare Form, and every screen of ours is a subclass, so they won't match. That is an inference I should confirm if the test misbehaves. The timer should also be disposed once it fires, not only stopped, so that repeated calls don't pile up handlers. The existing test then becomes Saisir("Couleur") followed by Cliquer(d.lblUDF1), and it keeps the same assertions.

The revenues test opens Frm_revenus from Frm_Main.ToolStripButton8 and renames UDF1 to "Bonus". It then calls RefreshIGridREV with True in the fourth argument and records three things: the InputBox title, the search label text and header cell (0, 5). I expect "MLM Network Marketing Helper", "Bonus :" and "Bonus". Next, from inside the list, it opens the add dialog, renames UDF2 to "Zone" and records both labels. I expect "Bonus :|Zone :", which shows that the dialog picks up the caption set on the list. Finally it checks that rcREV_UDF1 and rcREV_UDF2 in REGLESCOMPIL read "Bonus|Zone". This assumes REGLESCOMPIL has a single row. The cleanup blanks both columns and resets glblREV_UDF1 and glblREV_UDF2, so later tests don't see the new captions.

The orders test creates a contact and three orders with numbers starting "P14-", filtered through Txt_Rech1 so other data stays out. The orders are dated 2017-03-10 (10), 2017-08-20 (20) and 2018-01-05 (1000). Each mode records the row count and the private Tot dictionary entry 3, formatted as currency. Year 2017 should give 2 rows and 30. August 2017 should give 1 row and 20. The range 8/20/2017 to 1/5/2018 should give 2 rows and 1020, which fixes both ends of the range as inclusive. "All" should give 3 rows and 1030. I'll build the expected strings with String.Format("{0:c}") so the test doesn't depend on the machine's locale.

For size, the test puts the window in Normal state, sets it to 900×600 and quits. It then expects gTablFichierConfig(15) and (16) to read 900 and 600, and expects a fresh Frm_Commandes to open at that size. The WindowState step matters because a maximized window probably wouldn't persist its bounds. Cleanup goes through EffacerContact, which probably removes the orders as well. I should check that it does.

Between them, these tests fix: which window Saisir answers, what each period mode and its total include, where the size is persisted, and that the captions move from the list to the grid header, the dialog and the database.